The prefab menu that belongs with the selection tool cannot be used. The window is written against window, selection-tool and block calls that this project does not provide, and nothing opens it. A level editor who has selected a region should be able to save it as a named prefab, clear the selection, load a saved prefab back into the clipboard and paste it, and manage the placed prefabs from the same menu. This matters because without it there is no in-game way to capture a build and reuse it elsewhere.

The window's drawing method overrides DrawContents and builds every control through Button and Toggle. It gets its tool as a BlockSelectionToolHelper and works with that tool's clipboard. It also builds replacement blocks with BlockValue.Set. None of this matches the rest of the code. The game manager's GetSelectionTool returns an ItemOldSelectionTool, and that tool keeps its prefab in a field called storage, not clipboard. For the base window, I expect the override point to be DrawWindow and the control helpers to be DrawButton and DrawToggle. I still need to check those names against BaseWindow, and check SetAll on BlockValue, before I rely on them.

There are two ways to fix this. One is to add aliases: Button and Toggle on the base window, or a clipboard property on the tool, so this file keeps compiling as written. I would rather rename the calls in the window. Aliases would leave two names for the same control helper and two names for the tool's prefab, and every later window would have to pick one. Renaming keeps this window consistent with the others. The size passed to SelectionSizeSet is the only spot that needs a real conversion. storage.size is probably a Vector3i, and SelectionSizeSet probably takes a Vector3, so the call goes through ToVector3.

The logic of the window should not change, and a few points need care. First, pi is non-null exactly when bPrefabDecoratorIsThere is true, so every use of pi has to stay behind that flag. That includes the two toggles, which show false and throw away their result when there is no active prefab. Second, GUI.enabled is global state. Each control must set it first, or it inherits the state of the control before it. Third, the decorator null check comes after the button call on "Save all prefab positions", "Load into prefab" and "Repl. active prefab". The button still draws, and a click just does nothing. Fourth, the selection is resized only when storage.Load succeeds. A failed load leaves the selection as it was, and the window stays open.

This file alone does not make the menu work. The game manager has to register the window under its id and provide GetSelectionTool and GetDynamicPrefabDecorator. The decorator needs an active prefab, plus a way to create, replace, remove and save placed prefabs; saving writes their names, positions and rotations. The window calls several methods on a placed prefab: bounding-box position and size, rotation, a sync check with the stored layout, copying from and into the world, cleaning from the world, resizing, and block replacement. That placed-prefab type has to exist with those members.

ReplaceBlocks compares whole block values. The two values built here therefore need to carry the same fields as the blocks stored in the prefab, or nothing will match. I should confirm that SetAll fills them in the order the window assumes: id, then three zeros, then rotation.

A test should walk the full path a user takes. It places distinct blocks, for example stone and dirt, in the ground and then holds the selection tool. It opens the tool's menu, sets a selection and scales it. It types a name such as "house" and clicks "Save new prefab:". Then it clicks "Clear selection" and asserts the region is air. It clicks "Load into clipboard", pastes, and asserts four things: the tool's storage filename is "house", the original blocks are back in place, the ground below is restored, and a cell that was air stays air.